When a known branch is validated with a token that the merchant service does not confirm, the rejected token still replaces the branch's stored token. A failed validation should leave a known branch on the token it already had, so one bad call cannot overwrite a working configuration.

Today ValidateOrgSetting registers a BranchContext with the caller's systemToken through AddOrUpdateBranch, sets the RequestContext, and only then calls MerchantFacade.GetBranchInfo. A null result or a SystemToken mismatch raises invalid_branch, but by then the branch dictionary already holds the new token. If GetBranchInfo throws, for example because the service cannot be reached, the new entry stays as well. I keep the register-then-check order, because the lookup probably relies on the branch context and request context being set first. Instead, I read the existing entry with BranchContext.GetBranchContext before registering. I wrap the lookup in try/finally so the old entry is put back on a mismatch, on a null result, and on an exception.

Restoring only happens when a previous entry exists. The existing test sets up branch m9/b9 with token t2. I extend it to point ServiceUrl at an unused local port, expect a MessageException when validating with t3, and check that GetSystemToken still returns t2.